This part of the boss-fight code no longer compiles. It refers to an astral weapon id through a `Weapon.astral` name and to the dodge-roll animation through `Player.PlayerAnimation.dodgeroll`. Neither name resolves in the current build, so nothing can be built or tested. The fight should compile again and behave exactly as intended. That means the Astral Blade drop and pickup, the detection of a held blade that ends the pre-fight pose, and the dodge roll animation all still work.

The fight logic uses two names that the build cannot resolve. The first is `(int)Weapon.astral`, used in four places. It sets the type of the `WeaponPickup` that spawns for the player. Two searches through `Items.itempickups` use it to find that pickup. The check on `player.weapon[0..2]` also uses it, and that check ends animation 12 and starts the battle music. The second name is `Player.PlayerAnimation.dodgeroll`, passed to `SetPlayerAnim` when the dodge roll starts. The astral blade's id is 18, and the dodge roll is animation 44, so I replace each reference with those numbers.

I could route these through the named weapon ids that Items now declares. But the entry for 18 there is called `Sword`, and reading `Items.Weapons.Sword` as "the Astral Blade" is unclear at a call site. The other animation calls nearby already pass bare numbers with a short comment, such as `SetPlayerAnim(34)` for the uppercut. So I use the literal 18 for the weapon and `SetPlayerAnim(44)` with a "dodge roll" comment. I keep passing `false` to the `WeaponPickup` constructor explicitly, even though that argument now has a default. Every use of the astral id in this file has to change together. If the spawn used one value and the two searches used another, the searches would never find the pickup.

The `aspick` search stops at `Items.itempickups.Count()`. The `ints` search has no bounds check and relies on the pickup existing. Using the same id in both keeps that behaviour as it is. A test should pin down three things. The spawned pickup has type 18. Holding weapon 18 in any of the three slots ends animation 12. Starting a dodge roll sets animation 44.